The orbit-camera tests always build their rig with an idle view at a zero angle. That means nothing checks that the rig really starts at the idle view's angle, and nothing checks that mouse yaw builds on that starting angle rather than on zero. A regression that ignored the idle angle would pass every test. The rotation test should start from a non-zero idle angle. It should confirm the rig sits at that angle before any input, and that pitch clamping and the final yaw both account for it. The other view tests should behave exactly as they do today.

The shared helper `Rig()` loads the PML scene and creates a "CamRig" object. It parents the main camera to that rig at the local origin and fills a `CameraViewData_KeJian`. The idle view is a point with a zero angle, a model position of (0, 0, 1), a distance of -5 and 0 for the last argument. The angle range is -60 to 60 and the X position range is -1 to 1. It then calls `rot.Init` on the Actor. `OrbitCamera_RotatesWithPitchClampedAndYawFree` checks the camera and actor positions, drags the mouse, and expects pitch at 60 and yaw at `Mathf.Repeat(30 * 100, 360)`. It then releases the button and expects yaw to hold.

With a zero idle angle, these assertions cannot tell two things apart: an `Init` that applies the idle angle, and one that leaves the rig at its default rotation. The yaw expectation also cannot show whether rotation accumulates from the idle yaw or from zero. That is the gap. Starting from zero hides both the initial placement and the base that yaw is added to.

I want the angle to be a parameter of `Rig`, not a second helper or a hard-coded non-zero value for every caller. The inside-view test, the right-drag/zoom test and the glide test depend on the current zero-angle setup. The glide test moves to its own target through `SetPosition`. Passing `Vector3.zero` from those three keeps them unchanged, and only the rotation test opts into (10, 20, 0). The idle angle then flows straight into the `Point(...)` call for `idleViewData`.

Some edge cases affect the chosen value. A pitch of 10 is inside the ±60 range, so the starting pose is legal. The mouse drag still drives pitch to the clamp, and the assertion stays at 60. A yaw of 20 with a zero roll reads back from `localEulerAngles` as (10, 20, 0) without Euler wrap-around, so comparing the whole vector with `Near` is sound. For yaw, the expected value becomes `Mathf.Repeat(20 + 30 * 100, 360)`. The wrap keeps the comparison in the 0–360 range that `localEulerAngles` reports. The second check after the button release uses the same value, so yaw must not drift once input stops. If the camera code does not yet honour the idle angle on `Init`, it probably needs a matching fix. That code still needs a look before I rely on this test.

The rotation test should pin down three things. Right after `Rig`, the rig's local Euler angles equal the idle angle. The existing camera distance and actor position checks still hold. After the drag, pitch is clamped to 60 and yaw equals the idle yaw plus the accumulated drag, modulo 360, and yaw stays there once the button is released.